When I drag to orbit the camera around the car, looking down stops at the configured limit. Looking up has no working limit, so the camera tilts well past the minimum vertical angle. Upward pitch should stop at mMinAngleVert just as downward pitch stops at mMaxAngleVert.

The pitch step is gated on two branches. The first applies when mCamera.eulerAngles.x is below 180, which means looking down, and allows the step only while nextAngle is below mMaxAngleVert. That branch works. The second applies when eulerAngles.x is above 180, which means looking up. Unity then reports the angle in the 180–360 range, while mMinAngleVert is a negative limit. nextAngle is probably that raw euler value plus the step, so `nextAngle > mMinAngleVert` is effectively always true and the upward rotation is never blocked.

I don't want to change how eulerAngles or nextAngle are computed, because the downward branch relies on them as they are. The smallest correct fix is to subtract one full turn from nextAngle in the upward branch, so it is compared in the same signed range as the limit. I'll also extend the comment to explain why. A test should drag upward for many frames and confirm the pitch settles near mMinAngleVert. It should also confirm that downward dragging still stops at mMaxAngleVert.